The code carries many explicit casts that do nothing, such as converting int literals to int, `as SpaceObject` on a freighter lookup, and `(GameObject)` on `Instantiate`. They clutter the code and hide which conversions actually matter. Remove them without changing behaviour.

In `GameController`, the freighter spawn path takes `GetFreighterWithLeastAIs().Item1` and applies `as SpaceObject`. That looks redundant, since `Item1` is probably a `SpaceObject` or a subtype already, and the result is only null-checked and used for `GetPosition()`. In the ship placement loop, `UnityEngine.Random.Range((int)-40, (int)40)` casts int literals to int. Without the casts the call still picks the int overload, so the exclusive upper bound and the offset range stay the same. The related spots in `Ship`, `CreateAiShips` and `Freighter` follow the same idea: `Enum.GetNames(...).Length` and array lengths are already int, and `Instantiate` on a `GameObject` prefab already returns `GameObject`.

The main risk is removing a cast that changes semantics. I keep `(float)MaxShield` so the shield fill stays a float division. I keep the `(Freighter)` downcast because it carries meaning. `SegmentAmount` should still use integer division, as its comment says, which assumes `MaxHealth` is an int. Dropping `(int)health` in the health text is only a no-op if `health` is already an int, so I need to confirm that. Tests should check that spawn offsets stay within -40 to 39 and that the freighter spawn position is unchanged.